Looking up a special folder such as My Documents fails, or returns the wrong directory, when it sits under a root drive whose name is just the separator ("/"). The lookup should return the directory whose FileSystemPath matches the folder's real path, and it should be cached like any other special folder.

Today GetSpecialDirectory gets the shell's special directory from m_shellFileSystem. It then walks up through the parents to collect parsing names, puts them in root-first order with a stack, and rebuilds a parsing path to resolve. When the root drive is named only by the directory separator, the path built this way loses that drive when it is split again. The folder therefore cannot be found. The walk itself is fine on Windows drive-letter and UNC paths, so I don't want to rework it.

My plan is a narrower bypass. If the shell directory's FileSystemPath starts with the separator but not with the UNC beginning, I resolve it directly through GetDir on that file system path and skip the parent walk. A non-null result goes into m_specialDirectoriesCache through AddOrUpdate, and the method returns whatever came back. The UNC exclusion matters because UNC paths also begin with the separator. The test should check that the FileSystemPath of the returned My Documents directory equals Environment.GetFolderPath for MyDocuments.